In the database code, the precision-rounding and token-probability methods use local variable names that say nothing or mislead. `num2` and `num` do not say what they hold. `numMessages` holds only the good-message count, yet it sits right next to `numMessagesBad`. This makes the probability math hard to review and easy to get wrong. The goal is to rename these locals so they describe their contents, with no change at all in behaviour.

In `roundToDatabasePrecision`, `num2` holds `this.Count - this.lastCount`. That is how many messages have come in since the precision was last worked out, and it triggers a recompute once it goes over 100 or when `dbPrecicion` is NaN. `num` holds the input after clamping between `1.0 - dbPrecicion` and `dbPrecicion`, and that value is then rounded to `digits` significant digits. In the probability method, `numMessages` is set from `_messageCount.Good` and later used as the divisor for `probGood`. Beside `numMessagesBad`, the plain name reads like a total, and that is exactly the kind of thing that leads to a wrong denominator later on.

I will rename them to `newMessages`, `clamped` and `numMessagesGood`. The name `numMessagesGood` follows the style already used for `numMessagesBad`. I am keeping this as a pure rename. The threshold, the clamp bounds, the rounding call and the `divid` arguments all stay exactly as they are. I am not restructuring the clamp or folding the bad/good counts into some shared form, because that would mix a behaviour risk into what should be a zero-risk readability change. The nearby comment giving the 3-of-10 / 1-of-20 example still matches the code.

These are locals, so nothing outside the methods refers to them. I do need to catch every use inside each method, and `numMessages` may appear again in the lines between the declaration and the `probGood` line, so I will check those. The same kind of cleanup is going into other files along with this one. For tests, existing outputs should stay identical. A check that `roundToDatabasePrecision` keeps its clamping and recompute-after-more-than-100 behaviour would confirm nothing moved.